The Reports menu opens the D-26 Inventory Snapshot Report only in its normal form. Shops that print on a receipt printer need a way to get the snapshot rows printed from there. Add a separate Reports menu entry, "D-26 Inventory Snapshot Report(For Receipt Printer)", that opens the snapshot screen with that title. Its printout should be the rows the screen shows.

The MDIParent1 Reports menu builds its items through AddFormMenuItem, passing a key, a caption and a factory lambda. D-26 has a single entry keyed "frmAtsInventorySnapshot" that creates a plain frmAtsInventorySnapshot. I'd rather reuse that form than copy it, so I'll add a second entry with the receipt-printer caption. Its multi-line Function lambda creates the form and sets Label2.Text to the same caption before returning it. That way the screen shows which variant it is. Its behaviour can probably key off that title, and the snapshot form or its printing code likely needs a look to confirm that. The entry reuses the same form key. I still need to check how AddFormMenuItem treats that key, for example whether it is used for permissions or for reusing an already-open window, so both items don't clash.

For tests, I'll pull the existing generate steps into a shared helper: select the line item, set the shop, click btnGenerateReport, expect no messages, return grdAllRecords. A new test should open the screen the way the receipt-printer item does and check that what gets printed contains the snapshot's rows.